The shop, black market, trading, world and form tests each patch up the session before they can run. Constructors call a helper to complete the user, and tests guard sections of static data that may be missing, such as the black market, known users, resurrection, items, user levels and sector skins, building empty ones where they are null. This hides what a test is really about and lets tests pass against data that no real client ever holds. The signed-in session should start with complete static data and a complete new user, so each test only edits the values it cares about.

Right now BlackMarketCommandsTests, ShopCommandsTests and TradingCommandsTests call ShopSession.CompleteUser from their constructors, and the technology test calls it at the top of its body. Inside ShopSession.EditStaticData many tests use the same `x = x ?? new ...` pattern: data.BlackMarketData gets an empty StaticBlackMarketData with an empty Items list, data.KnownUsersData and data.ResurrectionData get fresh objects, data.SectorSkinTypes falls back to an empty array, ItemsData gets an empty list, and UserLevelData gets a PointsForLevel table filled with int.MaxValue. The form tests do the same with `_items?.Items ?? new List<ItemType>()`, and the world item test checks s.ItemsData for null.

The cause is that the session the tests sign into does not carry the static data or the user that a real start produces. Every test then rebuilds the parts it happens to touch, each in its own way. The int.MaxValue level table is a good example: it keeps the user from ever levelling up, which a real user would do, so a test could pass for reasons that do not hold in the game.

I want the fix to live in the session setup. The FreshStart fixture and the signed-in session should probably load full static data and a full new user once, and the tests should then assume those sections exist. I could instead keep CompleteUser and gather the null guards into one shared helper, but that keeps the incomplete state as the default and keeps a second, made-up picture of the game. Once the session is complete, the guards, the CompleteUser calls, and the now unused usings (System.Linq, and the static data namespace in the world test) can all go.

The form helpers follow the same logic. FormSteps currently builds building types and sector buildings from JSON strings and fills in market data where none exists. Instead it should hand back the user's building of a given type from the sector a new user gets, so form tests use the real buildings and no longer insert fake ones. I still need to check that the new user's sector holds every building type the form tests ask for.

There are edge cases. Tests that replace lists, such as CaravansCapacityBoosts, ExtraFavoriteUsersBoosts and TroopTypes, still overwrite them, so they stay independent. But since the static data is now shared and complete, and the tests run in the "Shared model state" collection, edits in one test can leak into another. I need to confirm that FreshStart or the session resets static data between tests, or that each test only adds ids it owns and removes them first, as the item and skin tests already do. ShopCommandsTests still removes its test buildings in Dispose, and that stays as it is.

What the tests should pin down is that a fresh session has non-null BlackMarketData, KnownUsersData, ResurrectionData, ItemsData, UserLevelData and SectorSkinTypes, and a user whose sector already holds buildings. With that in place, the existing tests run with no setup beyond their own edits: buying resources, boosts, resurrection and troops, and finishing a construction instantly.